When I switch to a campaign that has no saved .ini, it can be treated as a continuation instead of a fresh start, because the "new mission" state is left over from the campaign loaded before. Loading a campaign without a readable .ini should always mean starting a new mission, whichever campaign came before.

Today the campaign-loading code only sets CreateNewMission in the catch branch, when reading the .ini fails. ReadDynMisINI probably sets it false on the way. When no .ini exists, nothing touches the flag, so it keeps whatever the last load left. After a campaign whose .ini was read, the flag stays false, and the next campaign without an .ini is wrongly treated as continuing. The reset handler hides this: it deletes the .ini and sets CreateNewMission to true itself before calling cbTemplates_SelectedIndexChanged, which probably runs this load.

I will make the load set the flag to true before the .ini check, so only a successful read can clear it. The catch still sets it true again, because a read can fail partway after ReadDynMisINI has already cleared it. With the default set in one place, the reset handler no longer needs its own assignment, so I will drop it there. The existing test should check that CreateNewMission is true right after the Campaign(0) load, and not only after the broken .ini fails to read.